On the printed invoice, the invoice date and the shipping date (shown under the delivery-date caption) come out unformatted or blank. They should follow the configured date format like the rest of the application. The report layout has changed, so the code that fills these two labels no longer finds them, and users see wrong dates on invoices.

Right now the invoice code looks up two labels with invoice.FindControl, using the names "InvoiceDate" and "InvoiceDueBy". For each one it finds, it sets the text to sai.Date or sai.ShippingDate, formatted with GlobalVariableInfo.DateFormat. Both lookups are guarded by null checks. The invoice layout probably now names these labels lblDateFormat and lblShippingDateFormat, so the lookups quietly return null and the labels keep whatever binding or default they have. I will point the lookups at the new names. I am keeping the null guards so a layout without these labels still prints.

The second label really shows ShippingDate under the delivery-date caption, not a due date, so I am rewording its comment to say that. The local variable names can stay as they are. I still need to check that the report definition, which is probably in another file, really uses these control names. FindControl is called with false, and that means the name match is case-sensitive, so the labels must carry exactly these names. A test should render an invoice with a non-default date format and confirm that both labels show sai.Date and sai.ShippingDate in that format.